The replication console form no longer matches the shared replication enumerations. The PowerShell snap-in and the common library now take operation, mirror-state and replication-operation values from one common set of definitions, but this form still uses its own older names (repNone, ksnapmirOpBreak, ksnapmirStateBroken and so on). Until it follows the shared names, the console and the other components can fall out of step. The wanted outcome is that the console uses the same definitions and keeps its current behaviour: the same operation and close gating, the same status messages, and the same mirror filtering.

The form checks replication state and mirror state in a few places. IsStateOkforClose, and the check above it that allows an operation, return true only when `current` equals the idle value of SMRepOperation. Otherwise they show a message box naming the current operation. After break, resync and release, the handlers reload the grid with LoadMirrorInfo and pass an SMMirOp value plus the status list to SMOpsHelper.GetSnapMirrorOperationStatus to build the result text. The filtering routines then decide, from SMMirrorState, which mirrors can be broken, resynced or released.

The problem is naming. The other components that move with this work already use one definition set. The snap-in passes SMMirOp.breakmirror, resyncmirror, releasemirror and getmirror. The common library compares against SMMirrorState.SNAPMIRROR_STATEBBROKENOFF, and it now casts the raw state and status from the storage status object into SMMirrorState and SMMirrorStatus instead of assigning them directly. Some snap-in files also stop importing SMEServiceContracts and SMEServiceProxy. All of this suggests the enums now live in one shared place with new member names. This form still uses the old ksnapmir* and repNone spellings, so it has to move to the same names.

I could keep aliases for the old names on the shared enums. That would leave two spellings for every value, which is the same split the snap-in just removed. So I will only rename the references in this form: repNone becomes none, the three SMMirOp values become breakmirror, resyncmirror and releasemirror, and the state comparisons use the SNAPMIRROR_STATE* members. The spelling SNAPMIRROR_STATEBBROKENOFF looks odd with its doubled B, but the common library uses the same spelling, so I keep it exactly.

The state mapping needs care. The old set had both an initializing member and an uninitialized member, and a quiescing member. The shared set as used here offers SNAPMIRROR_STATEUNINITIALIZED and SNAPMIRROR_STATEQUIESCED. On the production-to-standby tab I map initializing to uninitialized and quiescing to quiesced. The reverse-tab check on the forward mirror gets the same mapping. The release filter already used uninitialized and keeps it. That means the production-to-standby resync filter now admits mirrors in the uninitialized state and in the quiesced state, and the reverse-tab filter admits a mirror when its forward mirror is in one of those states. I need to confirm in the shared enum that no separate initializing or quiescing member exists that fits better. The code comments still talk about repNone and about "initializing or quiescing", so I should read them against the new members as well. The break filter still skips broken mirrors, and every filter still skips null or invalid mirrors.

GetSnapMirrorOperationStatus now gets the new SMMirOp values. The text it produces for each operation depends on its mapping from those members, so I should check that. The rest of the project probably has more references to the old names in forms or helpers I am not touching here. The build will find them, and each one needs the same rename.

For tests, I want a mirror-state matrix for each filter. Break should exclude broken and include everything else that is valid. Resync on the production-to-standby tab should include broken, uninitialized and quiesced, and exclude the others. On the reverse tab, resync should include a mirror when its forward counterpart is in one of those states or is invalid. Release should include only broken and uninitialized. The close and operation checks should pass only when `current` is none. Each handler should also pass the matching SMMirOp value to the status helper.